The context methods for the quiz procedures (uspGetQuizAlumno, uspGetQuizAlumnoDetalle, uspGetQuizPreguntaRespuesta) and for uspGetRecursoDeclaracionPago and uspGetRecursoTablaCampo return this assembly's own procedure-result classes. Other layers work with the shared entity classes in the PeldeZa namespace, so every caller has to copy each row into the matching PeldeZa type by hand. These methods should hand back the PeldeZa types directly, matching the other procedure readers that are moving the same way. Procedure names, parameters and company scoping must not change.

Each of these methods builds an ObjectParameter for every argument. A null argument becomes a typed NULL, using typeof(int), typeof(short) or typeof(string). The method then calls ObjectContext.ExecuteFunction<T> with the procedure name and returns ObjectResult<T>. Right now T is a class local to the TalreNia namespace, such as uspGetQuizAlumno_Result or uspGetRecursoTablaCampo_Result. Callers that need the shared PeldeZa shapes have to map every row themselves, and that duplication is the thing to remove.

My plan is to change only the element type, in the signature and in the ExecuteFunction call. The quiz and resource readers become PeldeZa.ENTGetQuizAlumno_Result, ENTGetQuizAlumnoDetalle_Result, ENTGetRecursoDeclaracionPago_Result and ENTGetRecursoTablaCampo_Result. The question/answer reader becomes PeldeZa.uspGetQuizPreguntaRespuesta. That last name breaks the ENT…_Result pattern. It is unclear why, so I need to confirm that the type exists and is the one intended. The parameter construction, the procedure name strings and the argument order all stay as they are.

There are two alternatives. One is to keep the local _Result types and add conversions in the callers. The other is to give the local classes a common base. Both leave two parallel shapes per procedure to keep in sync. Returning the shared type from the context removes one of them. Other readers such as uspGetAlumnoHistorial, uspGetAlumnoIncidencia and the horario readers are moving to PeldeZa types the same way, so this keeps the context consistent. uspGetRecursoXTabla keeps uspGetRecursoXTabla_Result. The summary on uspGetRecursoTablaCampo already warns that it and uspGetRecursoXTabla take the same arguments but are not interchangeable, and that stays true, now with two distinct kinds of type.

The main risk is materialisation. ExecuteFunction<T> fills T by matching result columns to properties, and it ties T to the complex type declared on the function import. I need to check a few things for each PeldeZa type. It must have a public parameterless constructor and settable properties whose names match the columns. Its property types must be nullable wherever the procedure can return NULL. I also need to check how the model resolves the CLR type for each function import. The conceptual complex types are probably still named after the old _Result classes, so the model's return types probably have to change to match, or EF will reject the call when it runs. The old local classes may become unused, and whether to delete them still needs a look.

Every caller of these five methods has to be updated to the new element types. Any code that still constructs or converts the old _Result classes needs checking, and any mapping code that only existed to bridge the two shapes can go. The quiz list parameter keeps its procedure-defined string format. uspGetQuizPreguntaRespuesta still takes no company identifier, and that is unchanged.

Tests should run each of the five methods against a database holding known rows. They should assert that the results come back as the PeldeZa types, with every column populated, including rows whose nullable columns are NULL. They should pass null for each optional argument and confirm the call still succeeds. They should also confirm that the empresaID scoping on the quiz and resource readers still filters the same way. One more check should show that uspGetRecursoTablaCampo and uspGetRecursoXTabla, called with the same arguments, still return their separate result types.